The observable source generator breaks in two situations. When a class marked observable sits in the global namespace, the generated file contains an empty namespace declaration and a class definition missing its first character, so it fails to compile. When two observable classes share a simple name, whether in different namespaces or as generic and non-generic variants, their generated files collide on the same hint name. Both cases should produce valid, uniquely named output.

Right now the class details builder derives Definition by cutting `nameSpace.Length + 1` characters off `classSymbol.ToString()`. With an empty namespace this still removes one character, so "Foo" becomes "oo". GenerateCode always emits `namespace {{item.Namespace}};`, which turns into a bare `namespace ;` for a global class. Separately, AddSource uses `{item.Name}.Observable.g.cs`, and Name is just the simple name, so two `Foo` classes in different namespaces, or `Foo` next to `Foo<T>`, probably ask for the same hint name and the generator fails.

For Definition I'll check `string.IsNullOrEmpty(nameSpace)` and keep the full `ToString()` when it is empty, otherwise take the substring as before. In GenerateCode I'll build a namespace line up front that is empty for the global namespace and keep the raw string template otherwise unchanged. For the hint name I'll combine the namespace and Definition, leaving the dot out when there is no namespace, because Definition still holds nested and generic type parameters. Angle brackets are not usable in hint names, so I'll map `<` to `{` and `>` to `}`. Using Definition rather than Name is what separates `Foo` from `Foo<T>` and nested types that share a name.

A test should generate for a global-namespace class and check that it compiles with the full class name and no namespace declaration. It should also cover two same-named classes in different namespaces, and a generic next to a non-generic class, checking that each hint name is distinct.